The GAEB 90 lexer returns token kinds whose names say little. Record types appear as D00, D11, D21 and so on, the start records as T0, T1 and T9, and all of them live in a generic token type with no sign of which format it belongs to. Anyone reading the lexer or the grammar has to work out that "D21" means record type 21. Elsewhere the code already calls these records "ZA". The generic type name could also clash if the project holds more than one parser. I want token names that match the record-type vocabulary and a token type clearly scoped to GAEB 90. Lexing behaviour must stay exactly the same.

The scanner reads a line into _zeile and switches on its first two characters. It returns a Tokens value for each GAEB 90 record type. Lines starting with 0 give D00 to D08, or T0, T1 and T9 in the shorter start-record branch. Lines starting with 1 give D10 to D12, with 2 give D20 to D28, with 3 give D30 to D35, and with 4 give D41, D42 and D45 to D47. A line starting with 79 gives D79 and one starting with 99 gives D99. The DOS end-of-file character 26 gives EOF, and anything unrecognised gives ILL. The logic is fine. The trouble is the naming. The "D" prefix has no obvious meaning, while the rest of the code already says "ZA" for these records: yylval.ZA, _baum.NZA11file and _baum.NZA21file. The enum is also just called Tokens, which is probably the parser generator's default and does not say which grammar it belongs to.

I will rename each Dxx to ZAxx and the T0, T1, T9 start tokens to ZAT0, ZAT1, ZAT9, all under a GAEB-90-specific token type. ILL and EOF keep their names and only change type. I could add aliases or a thin mapping layer instead, but then every token would have two names. The lexer casts the enum to int and hands that number to the parser, so lexer and parser must agree on one generated set of values. A real rename at the source of that enum is cleaner than aliasing on top of it.

This file is only half of the job. The token declarations in the grammar have to be renamed to match. The enum name is probably set there through a token-type directive, and the generated parser then has to be rebuilt. The grammar's productions and any semantic actions that mention the old token names need updating too. Any other code that refers to Tokens or to the D-names also still needs a look. If even one spot is missed, the build fails or, worse, the numbers stop lining up.

Because the lexer works in integers, I have to make sure EOF in the new type still has the value the parser's end marker expects. ILL should also keep whatever meaning the grammar gives it for error recovery. Everything else in the scanner must stay as it is. That includes rewriting "000000000" to "112234PPI" in the 00 record and storing it in yylval.ZA. It includes bumping NZA11file and NZA21file on 11 and 21 records, and skipping any 7x record other than 79 by reading the next line. The branch that compares j with MINLENGTH and returns ILL, and the final EOF once the reader runs out, stay the same as well. None of these paths change beyond which enum member they name.

I am also keeping the German comments and the existing indentation, which mixes tabs and spaces. Tidying that up here would bury the rename in noise.

A test should pin the mapping from record prefix to token kind. It should feed a small GAEB 90 input holding each supported prefix and assert the exact sequence of tokens, including ZAT0, ZAT1 and ZAT9 from the start-record branch. It should check that an unknown second digit under 0 to 4, or a 9x other than 99, gives ILL. It should check that a 7x line other than 79 is skipped, that the character 26 gives EOF, and that running out of input gives EOF. It should also confirm that the NZA11file and NZA21file counters and the "000000000" rewrite behave as before. Parsing a known file end to end and comparing the resulting tree with the current output would catch any mismatch between lexer and grammar.